Many of the message classes in the PrireVio namespace build their class and field definitions with numeric ids wrapped in explicit unsigned casts or suffixes: `(uint)`, `(UInt32)` or `U`. The casts add noise across hundreds of lines. They also fix the id argument of the `Cdef` and `Fdef` constructors to one particular unsigned type at every call site, so any change to how those ids are typed ripples through every definition. The ids should be written as plain numeric literals. Every class name, namespace, id, type and flag must stay exactly as it is, because the peer matches messages on them.

In `AzureVMInfo`, `getClassDef` returns a `Cdef` with the name "AzureVMInfo", the namespace "PrireVio" and the id `(uint)2022970164`. The field lookup switches on `fieldId % 10` and compares against exact ids before building an `Fdef`. `getAllFields` builds the same definitions again into a list. Every one of these constructor calls passes its numeric id through a `(uint)` cast. Other classes use `(UInt32)` or a `U` suffix for the same purpose.

The casts are redundant for constant literals that fit the parameter type. They appear on only one of the two copies of each value in the field lookup: the constructor call, not the `fieldId ==` check. Worse, they pin every call site to an unsigned id. If the constructors ever take a signed or wider type, each cast becomes a compile error or a silent conversion point. Writing bare literals lets the compiler apply its implicit constant conversion, whatever the parameter type is.

I am dropping the cast rather than switching to a named constant or a helper that wraps the id. A helper would itself need a type and would add indirection to code that is meant to be read as a plain table. The comment above `getClassDef` says the name, namespace and numeric id identify the type to the peer. So the goal is a purely textual cleanup: every digit and every boolean flag must survive untouched. That includes the one field with the last flag set (`extensionRestorePolicy`, ENUM) and the list fields `disks`, `nics` and `vmTags` marked true in the list position. I will change only the cast and not reorder or reformat anything, so that a comparison of the field tables stays trivial.

The edge case that matters is range. A bare decimal literal in C# is `int` when it fits. The largest id in this class is 2022970164, and the largest visible elsewhere is 2023372151. Both are below the signed 32-bit maximum, so each literal is an `int` constant that converts implicitly to `uint` without any change in value. The hex literal 0x7835CDEF in `IdNameGUID` also fits in `int`. If any id anywhere exceeded the signed range, the bare literal would become `uint` or `long` and could pick a different overload. I need to scan the remaining files for ids at or above 2147483648 before stripping their casts. I also need to check whether `Cdef` or `Fdef` has overloads differing only in the id's integer type, since removing a cast could change which one binds.

The same cleanup applies to the other message classes in the namespace, including `PlanBackupDestinationBasicResp`, `CreatePlanBackupDestinationResp`, `IdNameGUID`, and the file using `W_STR`/`W_BOOL` primitive kinds with `U` suffixes. Mixing styles would defeat the point, so every generated definition should be converted at once. The `fieldId == ...` comparisons and `case` labels already use bare literals and need no change.

A test should check, for `AzureVMInfo` and each touched class, that `getClassDef` returns the same name, namespace and numeric id as before. It should also check that `getAllFields` yields the same count and the same per-field name, primitive type, id and flags, in the same order. For every id in that list, looking the field up by id should return an equal `Fdef`, and an unknown id should still return null. Those checks would catch a mistyped digit and any overload change during the edit.